Sub-object conversion in the object-instruction converters treats Extension differently from the other optional parts. LoggingForm, RealEstateIDSubObject and SubObjectUserID stay null when missing, but Extension is always handed to the common converter, even when it is null. A missing sub-object Extension should likewise stay null, consistently across every version pair.

In the V3p3→V3p2 converter, each sub-object's Extension goes straight to CommonConverters.ConvertExtensionFromV3p3ToV3p2. Its neighbours LoggingForm, RealEstateIDSubObject and SubObjectUserID each get a null check first. So the helper receives null whenever a source sub-object has no Extension. The comment above the loop describes this as intended, but it is the odd one out. The other version pairs (V3p0→V3p1, V3p1→V3p2, V3p2→V3p3, V3p3→V3p4, V3p6→V3p5, V3p1→V3p0, V3p0→V2p1) have the same pattern. The V3p0→V2p1 comment notes that the object-level Extension is already checked.

I'll guard at the call site with the same `== null ? null :` ternary used for LoggingForm. I could instead make each ConvertExtension helper tolerate null, but the ternary matches the surrounding style and makes the intent obvious in one place. I'll also rewrite the comment so it lists Extension with the other fields. The same edit goes into each sibling converter.

A test should convert a sub-object without an Extension and check that the result's Extension is null. It should also check that a present Extension is still converted as before.